The desktop app can freeze when the data center for a channel switches over while the UI thread is reading a location. The switchover notification should reach UI handlers without any risk of the two sides waiting on each other forever.

The switchover method writes geoLocations[channelType] while holding the collection's SyncRoot lock, and it raises OnDataCenterSwitchedOver inside that same lock. When the caller is not on the UI thread, OnDataCenterSwitchedOver uses Dispatcher.Invoke at Send priority, which blocks the caller until the UI handlers have run. If the UI thread is at that moment reading a location, probably through a getter that takes the same lock, the UI thread waits for the lock and the caller waits for the UI thread, so neither moves. A handler that itself reads a location gets stuck the same way. Keeping the lock held during the event was meant to make readers see a finished update, but the assignment alone already gives that.

The fix is to raise the event after the lock block ends. I prefer this to switching to BeginInvoke because handlers still run synchronously and in order for the caller. The one cost is that another switch could land between the unlock and the event, so a handler might read a newer value than the one in the args. The comment above Invoke also needs to drop "still holding the lock." A test should switch over from a background thread while the UI thread holds or waits for a location read, and assert that both finish.